Trade routes don't survive a save and reload. After loading, every trade post's route comes back stopped and empty. The trade that was set up is gone, and any caravan that was on the road has vanished along with its cargo. Journeys have the same problem, and they are being fixed alongside. Loading a game should bring each trade post's route back with its trade, its status and a caravan that is underway, picking up where the caravan was. This matters even when the post's building appears only after the saved data has been read.

Right now TradeRouteService only creates routes. It builds a TradeRoute for a trade post's building, adds it to a list of ITradeRoute and hands it back. Nothing writes that list anywhere. On load the service starts empty, and routes come back only when buildings request them again, so each one starts fresh as Stopped with no caravan. The trade route's own caravan field is private, which also means nothing outside the route can find out about a trip in progress.

My plan is to make the service an IPersistentService. WriteTo stores each route's ToData() in gameData.journeys.tradeRoutes. ReadFrom has an ordering problem: the buildings, and so the routes, may or may not exist when it runs. So ReadFrom keeps the saved entries in a pending list and tries to restore routes that already exist. Route creation then checks the same pending list, which covers a post that stands up later. The match is the building's Center against the saved q and r. Position is the only stable key a post has across a reload, and a trade post is the centre of its quadrant, so at most one entry can match. When an entry is used I remove it so it can't be applied twice. WriteTo also appends whatever is still pending, so a save made before a post reappears doesn't lose that route. Restoring has to rebuild passengers from agent ids, so the service needs IAgentService, and Restore is called on the route itself, so the list holds the concrete TradeRoute type.

Other pieces need work too. TradeRoute needs ToData and Restore, and its caravan has to be exposed. CaravanService.CreateTradeCaravan should take an optional saved trip that carries the position, the returning flag and the cargo, so a restored caravan pathfinds from where it was, either back home or on to the destination. The DI wiring needs checking for the new constructor parameter. JourneyService gets the same pending-restore treatment.

Tests should cover two cases. A route created before ReadFrom gets restored, and so does one created after it. An unmatched saved route has to come back out of WriteTo unchanged. A caravan that was returning when saved should head home with its cargo rather than being reloaded from the account.